The SolvoNor worlds get the same car select screen as every other world, even though they already have their own play screen. They need their own car select screen. There, tapping a locked car opens a popup with a price. Paying that price should work as follows. If the player has fewer coins than the price, the coins tab of the shop opens. If the player has enough coins, the coins are taken and saved, the car unlocks permanently and a sound plays. Selecting a car and starting the level must keep working in every world.

Today `createCarSelectScreen(WorldModel)` always builds from `fkr.gameData.carSelectScreen.prefab` and casts the result to `CarSelectScreen.Init`. It initialises the `IWorldBoundedScreenElement`s and wires `carUnlocksData.unlockCarWithCoins` to the coins model. It also subscribes `carClick`, which sets `args.selectedCar`, reports `AE_CarSelected` and plays either the level picked in the world or the next one, capped at the last level. `world.binding.solvoNor` is never checked here, so a SolvoNor world gets the regular screen and its unlock flow. The game data now gains a `solvoNorCarSelectScreen` prefab of type `CarSelectScreenSolvonor`, and this code has to choose it for those worlds.

The two screens expose different things. The regular one keeps its unlock events inside `carUnlocksData` and reports back through `unlockedWithCoins(car, price)`. The SolvoNor one has `unlockCarWithCoins` directly on it, plus a `carUnlockedSound`. What they share is `carClick` and the `gameObject`. So I will type `createCarSelectScreen` and the `carSelect` field against the common `CarSelectScreenBase.Init`, and branch on `solvoNor` to pick a builder. The world-element init and the `carClick` subscription stay in the shared method so they run once for either screen. The unlock wiring specific to each screen moves into its own builder. I could have put an if/else inside one method full of casts, or given the base class an abstract unlock hook. But the two unlock flows differ in their events and in how they report success, so two small factories are the clearer split.

In the SolvoNor builder the price is `(int) carSelectCfg.newCarUnlockingModel.carUnlockPriceRange.from`. The popup probably shows this same value, which still needs a check against the prefab's price display. If `coins.savedValue` is below the price, I call `openShop(ShopScreen.Init.ShopTab.Coins)`. Otherwise I subtract the price from `coins.value`, call `CurrencyModel.saveOnDisk()`, call `car.unlockPermanently()` and play the sound with `playIfSet`, so a prefab with no clip assigned does no harm. The comparison is strict, so having exactly the price is enough to buy. Checking `savedValue` rather than the live value matches what is persisted. I should also check that the screen refreshes the car's lock state after `unlockPermanently`, since nothing in this method tells it to.

Other code is affected. The game data class needs the new serialized prefab field, and the prefab has to be assigned in the asset. The first world on the test path is probably a SolvoNor world, so its car buttons become the new screen's buttons. The existing test helper clicks "buttonPrefab(Clone)" and must switch to that screen's "selectButton".

A test should drive the game into the SolvoNor world and tap the locked second car ("carButtons[1]"), then pay with "_payCoins". With too few coins, the shop's coins tab must appear with the 1500 pack at 1.99, and "car-unlocked|rocket-car" must stay 0. It should then go back, add coins through the debug console's "Add Coins currency" command, and buy again. That second purchase must leave the currency text at 1050 and set the unlock flag to 1, which covers the deduction, the save and the permanent unlock.